The scene-building method that assembles the page (camera, master layout, pools, link/image/spacer managers, page flipper and chrome) is one long run of calls with no signposts, so a reader can't tell where one group of parts ends and the next begins. The `quad` helper likewise has no note saying what it produces. I want short comments marking each group and describing the helper, so the method is easier to follow and extend.

The method in BookboundScenes sets up the page camera, then adds a BBMasterLayout tagged "masterLayout" and hangs a series of children off it: the line and word pools (with BBWordPool getting a word prefab), a LinkManager with an arrow button prefab, an ImageManager, and spacers with plain and retro textures. After that it wires the pageFlipper, a PageNumber label with BBPageNumberDisplay, the portrait header and further page parts, and returns the layout. The code reads as one flat sequence, and the `quad` helper, which creates a child with a mesh and renderer, has nothing saying what it is for. Behaviour is fine; what's missing is navigation for whoever edits this next.

I'll add one comment before each logical block — pools, managers, page turner and chrome — and one above `quad` naming its uses: a picture, a blank page, a fader. I'm not splitting the method into smaller helpers, although the existing `child`, `label` and `pageFlipper` helpers suggest that route. Restructuring would touch ordering-sensitive setup for a readability gain comments give more cheaply. The comments must only describe what the calls already do. Nothing else changes, and no test is needed since runtime behaviour is untouched.